The repair routine's sewing tries depend on sheet copies of the solid's other faces and on a cleaned knit of them, and both live in shared state outside the routine. Each call has to clear them first, so correct results depend on that reset happening and on nothing else touching the state. I want each call to work only from its own solid's faces. The copies and any knit made from them should be tracked for cleanup with the call's other temporary bodies. When a face cannot be copied, the call should give a clear reason.

Today the loop over the tolerance/kind pairs reaches for SheetGround.RestForSewn() for kind 1 and for SheetGround.CleanedOriginal for kind 2. Kind 2 is used only when RestForSewn() is non-null. Before the loop, SheetGround.RestOriginal and SheetGround.CleanedOriginal are nulled so an earlier call's values are not reused. The stop rule for kind 1 also reads SheetGround.RestOriginal. When that list holds a null entry the loop breaks; otherwise a missing rest set just moves on to the next pair. This means the method's behaviour hangs on static fields that any other caller could set between the reset and the use. It also means the routine's own locals, rest, modeler, keep and why, are not obviously what the shared helper works from. I would rather not trust that without checking SheetGround.

I plan to keep the state as locals of this call, restOriginal and cleanedOriginal, and put a local RestForSewn next to them so it captures rest, modeler, keep and why directly. On the first call it copies each face in rest as its own sheet with CreateSheetFromFaces and adds the copies to keep so they are disposed with everything else. If any copy is null it sets why to a readable message and returns null. When there is more than one sheet it knits them with CreateBodiesFromSheets2 at 1e-5. It keeps the knit result as cleanedOriginal only when the result is non-empty, has fewer bodies than the input (so something actually joined), and has a total Check2 of zero. Knit bodies that joined something also go into keep. Later calls reuse the cached list and return null again if it holds a null. This way kind 2 can safely call RestForSewn() first just to make sure the knit has been tried. Making the state locals also makes the reset unnecessary, because each call simply starts with nulls.

Edge cases: a solid with a single other face never knits, so cleanedOriginal stays null and every kind 2 pair is skipped. A knit that comes back with the same count as the input is ignored and not tracked in keep, and one that has faults is ignored, though its bodies are still tracked in keep. A failed copy still ends the loop through the existing kind 1 break, since the condition now reads the local restOriginal. Returning a fresh array each time keeps a try from changing the cached list itself.

Separately, GapAt is getting a default of null for its grid argument so callers without a grid can leave it out. The existing body already places the gap at the cell's frame origin when there is no grid, which fits this. I should check whether SheetGround's static members are still used anywhere else before deciding whether to drop them. The comments in the loop that name them need to refer to the locals instead.

A test should show that two calls in a row on different solids do not share copies or a knit. It should show that a face that will not copy stops the tries with the new reason text. It should show that a single-face rest set never uses kind 2, and that a knit with faults is never passed in as the rest set.